Each time a folder is chosen again, the thumbnail view rebuilds its previews, but the old previewers and their Flash players stay alive and are never disposed, so resources leak. Building the thumbnails can also race with download threads that change the item list. Old thumbnails should be released on rebuild, and the rebuild should be safe while downloads run.

Today FillFlashItems begins with Controls.Clear(). That only detaches the old FlashPreviewer controls. It skips EmptyFlashPlayer and disposes nothing, so each rebuild leaves the previous players running. ClearFlashPlayer is meant to do the cleanup, but it also ends with Controls.Clear(), so even it leaves the controls undisposed. I'll have FillFlashItems call ClearFlashPlayer. Inside ClearFlashPlayer, after emptying each player, I'll dispose the children one at a time with a while loop on Controls[0]. Disposing a child removes it from Controls, so this loop ends cleanly, whereas disposing from inside a foreach would change the collection during the loop.

Download threads remove finished items from the "|" list while holding a lock on mModel.FlashItems. The indexed loop over that list therefore needs to take the same lock, or Count and the indexer can fall out of step. The list view fills from the same list, so it needs the same lock. A test should select the same folder a second time and check that every earlier previewer IsDisposed and that the control count matches the item count.